The sales demo report screen (FrmSalesDemoRT) cannot be opened from the main MDI window, because nothing handles its menu item today. Clicking it should open the report in its own tab, the same way the other report and menu screens open, so users can actually reach it.

Today this part of the main form has tab-opening handlers for other screens, but none for FrmSalesDemoRT. The bar item therefore does nothing useful. Most similar handlers follow one pattern. It returns early if ConnectionExists() fails. It disables the menu item so a second copy cannot be opened, sets pToolBar, and shows a wait cursor. Then it creates the MDIForm child, parents it to this window, and gives it irx along with a new TabPage whose text matches the form caption. Finally it increments childCount, selects the tab and shows the form.

I'll follow that same pattern instead of inventing a generic helper, so this screen behaves like its neighbours. Since this is a report screen, pToolBar takes TableMovementText.Report, and the caption comes from iuv. The early return means a click with no connection leaves iuv enabled and childCount unchanged. Re-enabling iuv on close is left to other code, which still needs a check. The item's ItemClick also has to be wired to this handler in the designer code. A test should confirm that one click opens exactly one tab with the correct caption and disables the button.